In the synchronized polygon view's Clone method, the result is held in a local named obj2. The name says nothing about what it holds, so the locking code is harder to read. It should get a name that says it is the cloned view. Behavior must not change.

Clone in SynchronizedPolygonView takes the root lock with Monitor.Enter(this.root, ref lockTaken). It clones the wrapped PolygonsRat and wraps the copy in a new SynchronizedPolygonView. The finally block releases the lock, and the method returns the result after that. All of this is fine. The only trouble is the local obj2, whose name does not say what it holds. The same kind of renaming of numbered locals is happening in the other geometry and triangulation code, for example touchCount, nextIndex and holeStart. I want this file to read the same way.

I will rename the local to clone in both places it is used. It is declared outside the try and returned after the finally, and I will keep it that way. I could return directly from inside the try, but that changes the method's structure, and this should stay a pure rename. The lock handling stays exactly as it is. No test should change, since the rename leaves behavior as it is.